The speed menus screen has no test against a real database. Today nothing checks that opening it for a company loads only that company's menus, with each menu's pages and each page's tiles, and that a tile shows its product's description and its stored colour. If the loading breaks, for example by showing another company's menus or by losing a tile's product or colour, nothing would notice. I want a database-backed test that opens the screen for one company and confirms what it loads.

The test class already seeds rows with raw SQL through `_db.Execute` and then reads them back, as the customer test shows. I want the speed menu screen covered the same way. I seed a company with `CompanyCode` 93, one product (9301, "Coffee"), two speed menus, two pages and one tile. One menu belongs to company 93 and one to company 94, so the company filter is actually tested. Menu 9301 gets the pages "Drinks" and "Food". "Drinks" gets a single tile on product 9301 with `ColorARGB` '255,1,2,3' and `Visible` true.

`ManageSpeedMenu` probably reads its company from `GlobalPM.Instance`. So before building the screen I point `GlobalPM.Instance.PersistenceManager` at a fresh `PersistenceManager(true, string.Empty)` and set `CompanyInfo` to company 93, which I fetch with `QueryStrategy.DataSourceOnly`. I still need to confirm that the constructor does the loading and that it reads from these globals. The screen keeps its menus in a private field `_speedMenus`, an `ObservableCollection<SpeedMenuViewModel>`. I read it by reflection rather than making it public or adding an accessor, so the form's surface stays as it is. The cost is that the test breaks if the field is renamed, which I accept.

The assertions check four things. There is exactly one menu, named "Cafe". Its pages are "Drinks" and "Food", sorted before the compare because the load order isn't guaranteed. The "Drinks" page has exactly one item. That tile's `ProductId` is 9301, its `Description` is "Coffee" (taken from the joined product), its `ColorARGB` is the stored string, and `IsNew` is false because it came from the database. The "Food" page has no items. I only check the page names there, but a tile wrongly attached to it would still make the single-item check on "Drinks" fail if the attachment went the wrong way.

The screen is disposable, so I build it inside a `using` block. I need the imports for the view models, the speed menu form's namespace, reflection and `ObservableCollection`. Setting the global persistence manager and company could leak into other tests. The existing tests in this class may already handle that, but I still need to check.